Starting the ARES player headlessly still leaves many of its application settings undefined. The SceneManagement, AugmentedReality and Import categories are empty. Keys the running systems look up are missing from several categories: auto file sharing, main menu and hand mesh visibility, the units system, the focus plane, the MX Ink controller, audio streaming, the app world indicator, and the licence's roaming flag and server name. ToolCustomization's view distance mode has the wrong value type. Every one of these keys should exist with a sensible default and the right type. The import options per CAD format need selectable choices, so the systems that read them find what the editor-built asset would give.

The player builds its ARES settings asset in code. Each category is made through `SettingsCategory(name, items...)`, which creates a `CategorySettingsContainerConfiguration` and one `ARESSettingsItem` per key/type/value tuple. Today the list covers MultiUser's ports, the streamed head-set, Language, VirtualReality, HandAttachment and the hand capture colours. SceneManagement, AugmentedReality and Import are declared with no items at all, and ToolCustomization's `ViewDistanceMode` is an Int. Any system that asks for a key that is not there probably gets an error or a silently wrong default, which is the cause of what goes wrong when those systems start.

Most of the fix is data. I add the booleans AutoShareFiles and AutoGetSharedFiles to MultiUser, ShowMainMenu and ShowHandMesh (both true) to General, UnitsSystem to SceneManagement, and FokusPlaneToggle to AugmentedReality. I also add new MxInk, Other and AppLifecycle categories; ShowAppWorldObjectAdvanced is an Int whose 0 means hidden. I switch `ViewDistanceMode` to Bool false, since the code reading it probably expects a bool. The HandMenu category also needs IsRoamingAllowed and LicensingServerName, because the settings provider keeps them there. I only give them neutral defaults and do not touch how they are used.

Import is the awkward part. The CAD import progress handler reads keys built as a format prefix plus Scale, UpVector or ImportUnit, for each of HLCAD, GLTF, JT, OBJ, FBX, CATIAV5, INVENTOR, PRT, SOLIDEDGE, SOLIDWORKS, STEP, STL, USD, AssetBundle and Default. That is 45 Enumeration items. Writing them out by hand would be long and error-prone, so I generate them in a small helper from the format and suffix arrays. An Enumeration item's value of 0 only means something when the item also carries its choices as a `DropDownEnum`. For Scale the choices are 1, 0.1, 0.01 and 0.001; for UpVector they are Y and Z; for ImportUnit they are mm, cm, m, in and ft. The first choice is selected in each case, and each choice is a `DropDownItemContainer` with plain text rather than a localisation ID and no icon.

To set `EnumValue` I need a hook inside the item construction. I could widen the tuple with a fourth optional field, but that would change every existing caller's signature. Instead I add a `SettingsCategory` overload that takes an `Action<ARESSettingsItem>`, invoked after `Value` is set. The old signature forwards to it with null, so existing calls stay untouched. The helper picks the choices by checking whether the key ends with Scale, then UpVector, and otherwise treats it as a unit. "ImportUnit" matches neither of the first two suffixes, so the fallthrough is correct.

Elsewhere the import progress handler's GUI mediator has to be left without a container, since its loading-cube GUI is not built. The scene folder manager's statics and the known folders also need resetting per start. Those belong to the same effort but are separate concerns.

A test should build the general categories and check several things. Every new key should be present with its type and default. `ViewDistanceMode` should be a Bool. Import should hold exactly 45 items, all Enumeration with value 0. Scale items should carry four choices, UpVector two, and ImportUnit five, with the texts in order. A category built through the old overload should still come out the same as before.